MakeSimulationFrameworkSimInfoBuilder ignores the simulation type and always returns hourly logging. For BestOrientation this contradicts MakeSimulationClasses, which logs every two hours. The builder should use the same two-hour interval for BestOrientation so both setup paths produce consistent logged results.

Right now MakeSimulationFrameworkSimInfoBuilder takes a SimulationType but never reads it. It sets LogInterval to SimTimes.EineStunde for every type, and its doc comment even points out the mismatch with MakeSimulationClasses for BestOrientation, which logs every two hours. So a BestOrientation run built through this path logs twice as often as the same run set up the other way. I'll branch on type: BestOrientation gets SimTimes.EineStunde + SimTimes.EineStunde, and every other type keeps one hour. MinimalTimeStep, StartTime and StopTime stay as they are.

I'm writing two hours as the sum of two EineStunde rather than adding a new constant, and I'm probably matching what MakeSimulationClasses does, which I still need to check. The doc comment has to be rewritten to describe this behaviour. A test should assert two hours for BestOrientation and one hour for at least one other type.